The report tests seed their own copies of the base data (organisation forms, agency kinds, procurement methods, changed methods, place-of-origin types) before running. The database already ships with these rows, so the tests end up with duplicate categories next to the real ones. The tests should use the base data the database already provides, so the sheets' rows match what users actually see.

Right now the organisation-form test calls a BaseData helper for types 007, 016, 009 and 011 and keeps the id of the first 007 entry ("集中采购") as the centralized form. The contract test does the same with type 024 and takes "国内" as the domestic origin. The helper inserts rows under its own ids, probably only when they are missing, since the database outlives a run. Those categories already exist under the shipped ids. The service report test even sets OrganForm to "zzxs001" and OrganMode to "cgfs001" directly. So the seeded rows probably add a second "集中采购" or "国内" row to the report sheets. Asserting on those sheets then depends on rows real users never have.

My fix is to drop the seeding and bind each test to the shipped id: "zzxs001" for centralized and "cgfs001" for public tender, following the service test, and "cdlx001" for domestic. I'm inferring these ids from the naming pattern, so each one still needs a check against the shipped base data. The same cleanup applies to the quarter report fixture, the service test's "fwlxmlb001" and the execution tests' parameterless BaseData() calls. The tests should still pin the counts and sums per row. Grouping is by id, so the expected values stay the same.